Buying and restoring in the store base class each repeat the same start-of-purchase steps: refuse while another purchase runs, mark a purchase as running, clear the success flag and remember the purchase id. The two copies can drift apart. I want that step to live in one place, with unchanged behaviour. The purchase-cancel status codes also need not be visible to subclasses.

Today `onPushBuyButton` and `OnPushRestore` both open with the same four statements. Each returns early if `isBuying` is set. Otherwise it sets `isBuying`, resets `succeced_flg` to false and stores the purchase id in `getcntIndex`. Only then do they differ: buy logs and calls `SendStoreKit`, and restore logs and goes straight to `EndStoreKitSuccess` with the receipt data. I'll pull the shared guard into a small private helper that returns false when a purchase is already running. Both callers then bail out on false. I prefer this to having restore call into the buy path, because restore must never reach `SendStoreKit`. The order stays the same: the guard and state reset come first, and the log line is written only once the purchase actually starts. While I'm here, `CANCEL_STATUS_USER` and `CANCEL_STATUS_FAILED` are `protected` but probably only used inside the base class. I'll make them private, after checking that no subclass refers to them.

Since this touches the purchase entry path, I want a test that drives a real purchase and checks the failure branch end to end. Pressing a stone item in the stone modal when the iOS store fails should show "購入できませんでした。". It should also log `EndAppStoreFail`, send the `index/purchaseCancel` request, and leave `BuyMelodycyan`'s purchase status at 0 with no saved receipt. The test shares the purchase-item master data with the existing happy bag tests, so I'll lift that JSON into a shared constant.